The server-time accessor is named as if it returns seconds, but it returns milliseconds. Call sites divide it by 1000 or compare it against millisecond end times, and comments already say so. This misleads readers and invites unit bugs. The name should state the real unit everywhere it is used.

In the capsule toys button UI, `Update` passes `Game.GetServerTimeSeconds()` into `ResupplyMgr.IsShowNewEggBtn` and `BoxGaChaMgr.IsShowNewEggBtn`. The value is milliseconds. I can tell because other callers divide it by 1000 to get seconds, as in the CV skill cooldown, the hospital countdown and the DockUI buff check, and the DockUI comment says "Server time is in milliseconds." The egg-button checks probably compare against millisecond library times, so behaviour is correct and only the name is wrong. I'm renaming the accessor to `GetServerTimeMilliseconds` and keeping its value, not changing it to return seconds. Returning seconds would mean reworking every caller that divides by 1000 or compares with `GetEndTime()`, and that risks silent unit errors.

Every call site has to move together: the resupply and box gacha panels, the season beans, the countdown managers, the world UI and the tests. The tests should keep asserting that both egg buttons show right after init and that server time becomes positive, using the new name.